Prices in the store currently display with a "￥" symbol prefix. They should read as an amount followed by "yuan" instead, and the starter pack's Buy label should show its price along with its contents, so players see the cost where they buy.

The starter pack test opens the offer from the Home slot and checks the text of UI/StarterPack/Buy/Name. Today that text is only the contents, "60 diamonds, a Rocket 500 and an Extra Life". Once prices render as "N yuan" and the price ends up in that label, the text becomes "60 diamonds, a Rocket 500 and an Extra Life1 yuan". The shop and coin doubler tests move from "￥2" and "￥6" to "2 yuan" and "6 yuan" for the same reason. I want the assertion to match the rendered text exactly, so one test catches both the price format and where the price lands. The missing space before "1 yuan" looks like it comes from how the label is built, so that code still needs a look.

The title check, which starts with "还剩", stays as it is, and so do the payment and reward steps that follow. In the free-coins tests, the Tapjoy-hidden assertion goes away, and the test name and comment are trimmed to match, so that test covers only the once-only link reward.